The scene-building code calls the HUD root object `interface_`, both as a local in the level setup and as a parameter of `NovaArma`. The trailing underscore only exists because `interface` is a C# keyword. It reads like a workaround, it breaks from the plain Portuguese names used around it (suporte, pausa, morte, dialogo), and it is easy to mistype. I'd like a clear, descriptive Portuguese name for the HUD screen object everywhere it is used. The generated scene must stay exactly the same: same object names, tags, parents and references.

Right now the level setup creates the HUD root with `Obj("HUD", null, 0, 0, "Fase1")` and stores it in a local named `interface_`. That local gets the `UI` component. It is the parent for the ammo texts, objective text, weapon icons and the life slider. It is passed to `NovaArma` so each weapon's reload slider hangs under it, and it parents the Bacamarte reload slider and the `ObjetivoFase` text. It is also assigned as the `HUD` field on `PauseResume`, on the level-complete and `DeathScreen` components, and on the final dialogue. Inside `NovaArma` the parameter carries the same awkward name.

Nothing is broken. The problem is the name. `interface_` is shaped by the C# keyword, not by what the object is, and it is the odd one out next to names like `suporte`, `balaMauser`, `pausa` and `completa`. Since this object is the on-screen HUD, I'll call it `telaHud`. That says "the HUD screen" in the same language as the rest of the file and drops the underscore workaround.

I considered a few alternatives. A verbatim identifier, `@interface`, keeps the keyword clash visible and is even less readable. Plain `hud` is not available: that name already holds the `UI` component taken from this object, and reusing it would mean renaming that variable and all its `hud.`-prefixed assignments too. Something like `interfaceHud` would work, but it mixes English and Portuguese for no reason. `telaHud` is short and sits well next to the `hud` component variable without clashing with it.

This is a pure rename, so the only real risk is a missed reference. The local appears in many places across the method: the `UI` setup, the icon and text creation, both `NovaArma` calls, the Bacamarte reload slider, the pause menu, the completion screen, the death screen, the end-of-level dialogue and the `Fase1` objective text. If I miss one, the build fails with an unknown identifier rather than silently misbehaving, which is reassuring. I'll rename the `NovaArma` parameter and its single use on the same pass so the helper matches the caller. The string literal `"HUD"` passed to `Obj` is the GameObject's name in the scene, not the variable. It must stay as is, along with the `"Fase1"` tag, because other code may well look the object up by name or tag. That still needs a look, but leaving the literals alone means it doesn't matter.

No other file needs to change. The fields that receive this object, `pr.HUD`, `cf.HUD`, `ds.HUD` and `d.HUD`, keep their names, and only the local feeding them changes. Nothing outside this class can see the local or the private helper's parameter name.

For verification, the useful check is that the built scene is identical. A test should build the level and assert the following. There is a root object named "HUD" with tag "Fase1" carrying a `UI` component. The reload sliders named "RecargaMauser", "RecargaColt" and "RecargaBacamarte" are its children, as are "Vida", "Reserva", "Pente", "Objetivo", "ObjetivoFase" and the three weapon icons. The `HUD` references on the pause, completion, death and dialogue components all point to that same object. If the structure matches before and after, the rename has done nothing beyond readability.